In LetterWriteDlg, two local variables have generic names that hide what they hold. In the method that fills in the guild as the letter's receiver, the "[nickname]name" display string is called `text`. In the send delegate, the collection of receiver UIDs is called `list`. Anyone reading or changing the mail-sending code has to trace each variable back to find out what it is. Please give both locals descriptive names so the guild-receiver setup and the receiver-UID serialization read clearly. Behaviour must not change at all: the same strings, the same UIDs, and the same packet contents.

Two places are involved. In the guild receiver setup, the code formats `text` as "[{0}]{1}" from the guild nickname and guild name, both taken from `GuildManager`. It then clears `_listReceiverInfo`, adds a `LetterReceiverInfo` with UID 0 and the guild flag set, and writes the same string into `_inputReceiver.value` if that input exists. In the `fnOffset` delegate that builds the send request, `list` collects `_receiverUID` from each qualifying receiver entry. Later that list is turned into an array and passed to `CreateReceiverUIDVector`.

Nothing is broken here; the problem is readability. `text` and `list` say nothing about their contents. That matters most inside the delegate, which also handles `receiverName`, a `StringBuilder`, and several vector offsets. I plan to rename them to `guildDisplayName` and `receiverUIDs`. Those names match the existing comments, which describe the "[nickname]name" display text and the receiver UID vector. I'm leaving the neighbouring `newTitleVector` name alone for now, even though it actually holds the receiver-UID vector. Renaming it would widen the change, and I'd rather keep this edit limited to the two locals I was asked about.

Both variables are local, one to the method and one to the anonymous delegate. No field, parameter, or outside caller depends on their names. Each one has to be renamed at every use: `text` at its declaration, in the `LetterReceiverInfo` constructor call, and in the `_inputReceiver` assignment; `list` at its declaration, in the `Add` call inside the loop, and in the `ToArray` call. I need to check that neither new name clashes with anything already in scope. I also need to confirm that the delegate doesn't capture an outer variable called `receiverUIDs`, because that would change which variable the closure binds to. The order of the FlatBuffers calls stays as it is, so the rule that vectors are finished before the table starts still holds.

A test only needs to confirm that nothing changed. After setting the guild receiver, both the input field and the single receiver entry should show "[AB]Knights" for nickname "AB" and name "Knights", with UID 0 and the guild flag on. A send request built from several receivers should serialize the same UID vector as it did before the rename.